The glyph cache code that builds curve bands and COLRv0 color layers is harder to read than it should be. A local that holds the total band slot count is named `start`, which suggests a position rather than a size. The layer and palette code also wraps unsigned counts and indices in `(int)` casts that C# does not need for array sizes or element access. I want this tidied so the names and types say what the values are, with no change to how glyphs are cached or colored.

In the band-building path, the value computed as `n * 2 + bands.Sum(l => l.Count)` is the number of slots the glyph needs: two header slots per band plus every member entry. A curve can sit in several bands, so this can exceed the curve count. The code passes `entry.BandBase` plus that value to `EnsureBands` to grow storage. Calling it `start` is misleading, because the real starting point for member entries is `cursor`, which begins at `entry.BandBase + n * 2`. I'll rename it `slotCount`. Both its uses are right next to each other, so nothing else depends on the name.

In the COLRv0 path, `total`, `colorCount`, `count` and `ci` are all `uint`s from the HarfBuzz calls. C# accepts a `uint` as an array creation size and as an index, so the `(int)` casts on `new LayerRecord[...]`, `new uint[...]`, `new GlyphLayer[...]` and `colors[...]` only add noise. Dropping them keeps behaviour the same for any realistic count. The existing `ci < (uint)colors.Length` check still guards the palette lookup, and the 0xFFFF foreground case still skips it. I'll leave that comparison as it is, because the cast keeps it comparing like types. The BGRA-to-ARGB conversion is untouched.

Since this is a pure readability pass, I don't expect new tests. The existing checks should still show that a COLRv0 glyph yields the same layer count and ARGB colors, that a non-color glyph returns null, and that band storage grows to cover the headers plus all members. The same kind of naming cleanup is going on in the session input code, but nothing here depends on it.